After a rewarded video fails to load and then loads, the next video that is watched grants its reward more than once. The "New lives!" popup runs again and the extra lives stack. Watching one video should give exactly one reward and show the popup once.

GVideoRewardBased.resetVideoAds takes the RewardBasedVideoAd.Instance singleton and attaches HandleRewardBasedVideoFailedToLoad to OnAdFailedToLoad and HandleRewardBasedVideoRewarded to OnAdRewarded. It attaches them every time it runs. Because the instance is shared, each call after the first adds one more copy of each handler. The reset probably runs again after a load failure, so the next OnAdRewarded calls the reward handler twice. I could add a "subscribed" flag or unsubscribe in OnDestroy. Removing each handler just before adding it is simpler, though. It is a no-op the first time, and it keeps the method safe to call any number of times.

The existing JobTests case forces LoadFail and then sees the ad loaded. I'll extend it past that point. It should wait, press showVideoReward, and assert that the popup text is "New lives!". Then it should wait again and assert that the popup's localScale.x has gone back to 0. If the reward fired twice, the popup would still be open at that check.